Two property-changed handlers in the HitModule view model name their event-arguments parameter "agrs", a typo of "args". The typo is distracting to read and to search for. The parameter should read "args" everywhere it appears, with no change in behaviour.

Both OnAudDataSetPropertyChanged and OnAccessManagerPropertyChanged take a PropertyChangedEventArgs parameter named "agrs". The first checks the name against nameof(SimpleAudTestViewModel.DataSet) and raises a change for AudDataSet. The second checks for CurrentAccessLevel or HighestAccessLevel on IAccessManager and raises CanCalibrate, CanLoadCalibration and the rest. The misspelling is only cosmetic, but it makes the handlers look careless. It also breaks any search for the usual "args" naming.

I am renaming the parameter and each reference inside the two methods. The comparisons stay the same and so do the notifications raised. The parameter is local, so its name does not touch the handler signatures that callers subscribe with. No other file needs to change, and I don't need a new test. The existing tests that raise those PropertyChanged events should still pass as they do now. A quick search for any other "agrs" left in the project is still worth doing.